The telteTia Android callbacks are hard to read because of their naming. Locals are misspelled (userMdel, bindesWearable) or carry stray underscores (_newDeviceFound, _device). In the thermometer callback, the field that holds the shared thermometer model is called simply telteTiaThermometer, which reads like the device itself rather than the state shown to the user. I want consistent, descriptive names across these callbacks so the next person can tell models, controls and users apart at a glance. Connection, disconnection, failure and measurement handling must not change in any way.

The thermometer callback keeps a private field of type telteTiaThermometerModel, named telteTiaThermometer. The constructor fills it with a fresh model. On a successful connection, OnDeviceConnectionStateChange replaces it with the entry returned by GetWearableFromList for TELTETIATHERMOMETER and sets State, IsConnected and Battery. On disconnect and on connection failure (status 3) the field is null-checked and marked disconnected, and the failure branch also compares its MAC, through a null-conditional, against the bound and scanned lists. In OnDeviceNotify, the network-status case and the measurement-result case both write to the field: the body temperature value, State and LastDataSentTime.

Nothing here is broken at runtime. The issue is readability. The field name mirrors the device, so a reader can take it for a device or control handle. It is actually the shared model that the UI reads, which the doc comment above the field already explains. Naming it telteTiaThermometerInfo says that it holds information about the thermometer, and it fits the AppUsersInfo-style naming used elsewhere. The sibling callbacks have the same kind of problem: userMdel becomes currentUser (the name the thermometer callback already uses), _newDeviceFound becomes newDeviceFound, bindesWearable becomes bindedWearable, bp550bTModel becomes bp550BTModel, and in the scale callback the Hs2sControl local becomes hs2sControl so it no longer looks like a generic device.

I considered renaming the type, or the class instead. That would spread into models, helpers and any XAML bindings, which is far more risk than a naming cleanup deserves. A private field and locals can be renamed without touching anything outside their files. The field is private, so every use sits inside this class, and a compiler-driven rename finds them all. I'll rename every occurrence, including the ones inside the lambdas of the MAC comparisons, so none is left with the old spelling.

I'm keeping the behaviour exactly as it is. The hard cast after GetWearableFromList can still throw if the list returns a different type. The FirstOrDefault on BODYTEMP in the measurement handler is still dereferenced without a check. The null-conditional MAC lookups in the failure branch stay as they are. The comments that describe these assumptions remain accurate after the rename because they talk about behaviour, not names. I'll adjust the one comment in the tensiometer callback that names the user variable, so it says currentUser and stays true.

Other things to update: the comments and log strings in each callback need a check, so that none still refer to an old identifier. Log text like "telteTia - OnDeviceConnectionStateChange" doesn't mention the field, so it stays. Anything that reaches the field by reflection or string name would break, but that is unlikely for a private field. A quick search of the project for the old names is still worth doing before I finish.

For testing, the main check is that the solution builds and that the callbacks behave the same. A test should connect a thermometer and confirm the shared model shows ThermometerReady, IsConnected true and an empty Battery. It should deliver a measurement result and confirm the BODYTEMP value uses a dot separator, LastDataSentTime is in day-first format, and State depends on Internet access as before. It should also simulate a connection failure for a scanned but unbound MAC and confirm IsBinded resets to false. The scale and tensiometer callbacks need the same bind-once-per-MAC checks.